The resurrection scene script is hard to follow because its private state fields have names like timer2 through timer8, before1 and before2, and onetime and onetime2. None of these say what the value is for. I want each of these fields named for its job: the black fade, the white flash, Luna's glide, the flight of the objects, and the one-time spawns. That way the cutscene logic and its comments can be read and changed safely. The scene must play exactly as it does now, with the same per-frame timings and the same move to scene 8 at the end.

The class drives the whole resurrection cutscene with a set of private per-frame counters. timer2 climbs by 0.01 each frame as the alpha of blackscreen. timer4 is the Lerp parameter that moves Luna from before1 to NeedToBe, stepping by 0.004. timer3 starts at 2 and falls by 0.004. It does three jobs: it feeds blackscreen2 an alpha of 1/timer3-1, it lowers the song volume once it drops below MusicVolume's setting, and it triggers SceneManager.LoadScene(8) when it reaches zero. On the casting side, timer8 is the shared Lerp parameter that flies Things and BigMagic toward FlyingThingsPoint, from ThingsBefore and before2. timer5 is the white flash alpha. timer7 starts at 2 and counts down to 1, then falls faster toward 0 as the alpha of the fading Whitescreen. The flags onetime and onetime2 guard the one-time SpawnNewTwy calls for CastingTwy and HappyTwy.

The problem is that none of this shows in the names. A reader has to trace every use to learn that timer3 is the fade-out clock and timer8 is the flight progress. The comments have to keep restating it, for example "1/timer3-1 grows from 0 at timer3=2…". That makes tuning a step size, or adding a phase, risky. I'm renaming each field for its role: blackAlpha, lunaMove, fadeOut, whiteAlpha, whiteFade, flight, lunaStart, bigMagicStart, castingStarted and happySpawned. I'm leaving timer and count as they are in this pass.

I considered a deeper cleanup. Options were switching the steps to Time.deltaTime, or folding the counters into a small state machine. The comments say plainly that the steps are per frame, for example "about 100 frames" and "roughly 500 frames", and the scene's pacing depends on that. Changing the timing model would change how the cutscene plays, which is not what is asked. A straight rename keeps every constant, comparison and order of operations identical, so the behaviour cannot drift.

Some values carry more than one meaning, and the name has to cover all of them. fadeOut drives both the blackscreen2 alpha and the music volume, and it also gates the scene load. "fadeOut" fits all three better than something tied to the screen alone. whiteFade is used in two phases. First it counts from 2 to 1 while whiteAlpha fades the flash in. Then it serves directly as the Whitescreen alpha while falling by 0.1. The name has to make sense in both. The comments that name these fields need updating in the same step, such as the 1/fadeOut-1 explanation, the music note, the scene 8 note and the white fade note. Otherwise they would point at names that no longer exist.

These fields are private and carry no serialization attribute, so renaming them should not lose inspector data on the prefab or scene. Nothing outside the class can reference them either. The initial values must carry over exactly: fadeOut = 2 and whiteFade = 2. The rest default to zero and false. Start must still capture lunaStart and bigMagicStart from the current positions before the first frame uses them.

A check should pin the observable timing. The black fade should reach full alpha after about 100 frames. Luna should arrive at NeedToBe and swap to Luna_LookingDown. blackscreen2's alpha should follow 1/fadeOut-1, giving 0.25 at fadeOut 0.8. Song volume should track fadeOut only below the MusicVolume value, and scene 8 should load once fadeOut hits zero. On the casting side, it should confirm that CastingTwy and HappyTwy each spawn exactly once, and that Things and BigMagic land on FlyingThingsPoint when flight reaches 1.